Three problems need fixing in the blocker conveyor. First, if no object is tagged "Blocker Physics Pool", SetAttachmentPhysics logs its warning and then throws a null reference error anyway. It should warn and stop there. Second, when a conveyor page wraps around, it lands slightly off from the other page, so a seam or overlap appears. The scroll should look seamless in both directions. Third, the setup's attachment list getter can hand back null even though it is meant to create the list when needed. Callers should always get a usable list.

In SetAttachmentPhysics the tag lookup can return null. The null check only guards the Debug.LogWarning call, so execution falls through to blockerPool.GetComponent and fails. I want the warning to remain and the method to return straight after it. The alternative is wrapping the rest of the body in an else branch, but an early return keeps the code flatter and does the same job. A test should run the method with no tagged pool and expect one warning and no exception.

The page wrap in the tweener loop is the subtler problem. When moving right, distance is conveyor x plus screenWidthInWorld minus the page x. Once it is zero or below, the page is moved to the other page's x minus one screen width. The current code then adds distance. Both pages move together, so the other page's position already reflects this frame's overshoot, and adding distance counts it twice. The left-moving branch makes the same error with its distance at or above zero. So I will drop distance from both placements and keep newPos.y at OuterRadius. The exactly-two-pages assumption behind the index choice stays as it is. A test should step the conveyor past the threshold each way and check that the two pages end exactly one screenWidthInWorld apart.

For the setup getter, HelperMethods.InstantiateListIfNeeded is called and its result is thrown away. It probably builds a new list when it gets null, but the field is passed by value, so attachmentSetupData stays null. Assigning the return value to the field fixes that. FunnelCoreSetup ignores the result in the same way, in its constructor, its init method and its AttachmentSetupData getter, so those calls should also assign the result to attachmentData. Other callers of the helper still need a look. A test should read the property on a fresh setup and check that it returns the same non-null list on each read.